Logging a player in to the test game server is written out three times: once inside the menu fixture's setup and again in both the meta-jobs tests and the server tests, each of which also keeps its own frame-pumping wait and request-sending helpers. The copies can drift, and the fixture's copy never checks that login succeeded, so a failed login surfaces later as a confusing error. One shared login that fails fast is wanted.

Right now the menu fixture's setup, after starting the GameServer.Server and pointing ServerDataManager.ServerURL at it, makes sure a ZALVATIAUnitySocialHelper exists, forces ProfileManager to restart, starts WaitForInit as a coroutine and pumps frames with RunUntil until logInStatus reaches Ended or Failed. It accepts either outcome, so a Failed login lets setup carry on and break later in the rank colours or menu code. The meta-jobs and server test classes repeat the same steps in their own LogIn, this time asserting Ended, and each carries a private RunUntil with a 20-second timeout plus a Send helper that runs one request and reports whether it failed.

I'll move the login into a public static method on the fixture that does the same steps, asserts Ended through Xunit.Assert, and returns the ProfileManager; the fixture's setup calls it and keeps working with the returned instance. Both test classes then drop their private copies: LogIn just assigns pm from the shared method, their waits go through MenuFixture.RunUntil, and requests go through the shared MenuFixture.Server.Send, whose details probably still need a look to make sure they match the removed Send. The login reads the URL already set in ServerDataManager, so callers must start their server first, as the fixture does. Tests should still pass unchanged, and the new assertion means a failed login stops setup at once.